The customs value field fails to parse when the user enters it with a dot as the decimal separator while the machine runs a culture that uses a comma, such as Hungarian. Both "123.45" and "123,45" should be accepted, so that customs value checks work regardless of regional settings.

In the wizard, the customs value text first has its spaces stripped. It is then parsed into decVamerto with Decimal.TryParse, using NumberStyles.AllowDecimalPoint and CultureInfo.CurrentCulture. Under a culture whose decimal separator is a comma, a value such as "123.45" does not parse. That means the code never reaches the comparison against decAruErtekOsszesen, even though the number is perfectly reasonable. Such values probably come from users typing with a dot or from data produced elsewhere.

I'll try InvariantCulture first and fall back to CurrentCulture. Because only AllowDecimalPoint is set, the invariant parse rejects a comma. So "123,45" falls through to the current-culture parse, and comma input keeps working as it did. Doing the invariant parse first also gives dot input a fixed meaning. Everything after a successful parse stays as it is.

Tests should run under a comma culture. They should check that "123.45" and "123,45" both yield 123.45, that plain integers still parse, and that text with no valid number still fails.